Several fields and locals in the ETASIgn declaration and signing code have names that say nothing about what they hold, such as `bf`, `has`, `sk1`, `temstt` and `listNopNhieuNgon`. Readers have to trace usages to understand them. They should be renamed to meaningful names, with no change in behaviour.

In this file the `MST` property reads and writes a backing field called `bf`. That field is declared in another file of the same class, so renaming it has to happen in both places at once or the build breaks. I'm choosing `maSoThue` because it spells out what MST abbreviates. Further down, `has` is true when `ESign.NumberOfWindowCertificate()` returns 0, meaning no certificate is present, but the name suggests the opposite. `chuaCoChuKySo` ("no digital signature yet") says what it means.

I'm keeping the non-short-circuit `&` exactly as it is, because `isHasFileSigned` should still run in every case. I'm only rewording the comment to match the new name. The related renames elsewhere (`iconKey`, `tkDaKy`, `tenCacToKhai`) are local variables only. Nothing public changes, since `MST` keeps its name. No new tests are needed. A build plus a quick check that `linkDangKyCKS` shows up under the same conditions as before is enough.